Today the delete action on the requisition application page removes any application by its ID, whatever its state or department. Users should only be able to delete applications that are unsubmitted or not approved and that belong to a unit within their permitted ranges, matching the edit page's rules.

Right now the handler builds a ReqApplication from AppId.Value and calls Delete() straight away. Nothing checks the application's Status or whether its UnitCode falls inside the user's ranges. The edit page already limits changes through CanBeModify, so delete is the one path that skips those rules. I could call CanBeModify, but its exact shape and where it lives still need a look. Instead I repeat the same two conditions inline, right before Delete(). Status must be 0 or 3, which the comment describes as unsubmitted or not approved. At least one entry in rangs must be a prefix of app.UnitCode.

The edge case that matters is null or empty entries in rangs. An empty prefix would match every unit, so I skip those entries. If the check fails, I throw an exception with the existing resource message 009039047174. The surrounding catch then handles it the same way as other failures, so I don't need a new error path. Tests should check four cases: a status-0 or status-3 application in range is deleted; any other status is refused; an out-of-range unit is refused; and a rangs list with only empty entries refuses deletion.